The test helper that answers modal windows gets stuck when a dialog is hidden instead of closed and then shown again. It remembers every window it has answered, so the second time the same dialog appears nothing answers it and the test hangs. Also, when no reply is queued, it simply closes any window that is not a message box. That skips what the dialog's own Cancel button would do, so the program can end up in a state a real user never reaches. A reused dialog should be answered each time it appears, and an unanswered dialog that has a Cancel button should be cancelled.

Right now `Answer` walks `Application.OpenForms` and skips a form if it is not modal, is already in `handled`, or has not raised its shown event, which it checks by reading the `shown_raised` field. Once a form goes into `handled` it never leaves. That works for dialogs that are disposed after use. Some of the program's dialogs are probably kept and hidden, though, so the same instance comes back on a later `ShowDialog`. `shown_raised` is still true and the form is still in `handled`, so it is never answered again.

My fix is to forget a form when it is hidden. When I answer a form, I hook its `VisibleChanged`. In that handler I return early if the form is still visible. Otherwise I remove it from `handled` and unhook the handler, so repeated shows do not pile up handlers and the next answer hooks it fresh. For this to work, `Answer` has to skip forms that are not `Visible`. Without that check, a hidden form with `shown_raised` already set would be picked up and answered while nobody is showing it. I prefer this to clearing `handled` wholesale, because a visible dialog that was already answered must not be answered twice while it is still closing.

For the fallback branch, calling `f.Close()` on a form with its own Cancel logic bypasses that logic. So when the form has a button whose text is exactly "Cancel", found through the existing `All(f)` walk, I click it with `PerformClick`. Otherwise I still close the form. A caption like "&Cancel" would not match and would still just be closed. I keep the exact match for now and may widen it if a dialog needs it. The class summary has to describe the new order: message box first button, then Cancel, then close.

Tests should pin two things. The same dialog shown twice must be answered both times and recorded twice in `Seen`. A dialog with Cancel and no queued reply must leave the program as a cancel would. Grid tests that open an options dialog more than once in a single run are probably where this shows up.